The workflow service's public surface has misspelled or cryptic names, such as SetCompansate, boolGrate, dele_PhotoModeChange, Mess and tilte. Callers and tests have to copy these typos. The members should get clear, correctly spelled names, with no change in behaviour, and every caller should be updated.

SetCompansate goes through each table and picks a CompensateType. The choice depends on SystemConfiguration.Instance.Calibmode, and Raw is used when the mode is neither one-step nor two-step. It then sets that type on every coordinate whose name contains the table name. The logic is fine. The misspelling is what causes trouble: it leaks into this test, into the job-start path and into anything else that calls it. I'm renaming it to SetCompensate. I'm doing a straight rename, not adding an alias, so the typo doesn't live on. The loop variable v becomes table, and the other cryptic names (boolGrate, Mess, tilte, the tableConfiguration properties, the delegate and the event) get renamed along with it.

In this test only the three calls change. The assertions stay the same. One-step should still give Laminatek|CTCalibration, two-step should give DlpLive|DefectCorrect, and restoring the original mode in the finally block should leave the coordinates Raw. Those checks show the rename changed nothing. Any other code that references the old names still needs checking, probably the UI subscribers to the event and to the alert args.